Searching phrases and asking to "show in BMS" only writes the matches to the host's log. That log is not visible while flying, so the pilot never sees the results. Matching phrases should appear inside Falcon BMS itself, in the 3D view, still capped at the configured maximum number of rows.

Right now ShowInBms reads BmsMaxRows from the config, falling back to 15, filters the phrases, and sends each one to WellaVo.WriteToVaLog. That puts the text in the host's log, not in the simulator. The simplest way to get text into the 3D view is the chat box, because BMS shows chat lines on screen for g_nMessageScrollTime seconds. So for each phrase I open the chat box through Globals.Callbacks.Press("SimOpenChatBox", …), type the phrase one key at a time with PressKey.PressChar, and finish with Enter. I keep the row cap and the Take(rows) loop as they are.

Typing needs a key for every character. I map a space to "Space" and upper-case everything else. Then I check Modifiers.ScanCodes and skip any character that has no entry, because pressing an unknown key would probably fail. The doc comment has to say that such characters are dropped. A test should check that a phrase with punctuation that has no key sends only the characters that do. It should also check that each row gets exactly one open and one Enter, and that no more than the cap is sent.